The profile comparison routine that decides whether an AS profile type and a Revit profile type match is hard to follow. Its locals have names like val1/val2 and tmpU1/tmpU2, tmpT1/tmpT2 and so on, so a reader has to trace each one back to see which side it came from. I want every local in this comparison to say clearly which profile it belongs to, so the method is easier to review and maintain. How it behaves must not change: tolerances, the order of checks and the results all stay exactly as they are.

The method takes two profiles, asProfType and rvtProfType. It first loops over nine common geometric properties, from PT_ALFA through PT_TW. For each one it reads the value from both profiles and returns false when the absolute difference is greater than 0.1524. Then it switches on the profile type. For PT_U, PT_T, PT_I and PT_W it casts both profiles with `as` to the matching subclass. If both casts succeed, it compares the extra dimensions with areEqual at the same 0.1524 tolerance: H3 for U, H3 and H4 for T, H3 for I, and R3 for W.

The logic works. The trouble is the names. val1 and val2, and the tmpX1/tmpX2 pairs in each case, say nothing about which profile they came from. Because the names are numbered, a reader has to keep checking whether "1" means the AS side or the Revit side. In the T case that means four numbered references spread over two comparisons. The parameters already have descriptive prefixes, so I'll carry those into the locals: asValue and rvtValue in the loop, and asProfU/rvtProfU, asProfT/rvtProfT, asProfI/rvtProfI and asProfW/rvtProfW in the switch. That keeps the naming consistent and puts the source on every line that uses a value.

The code invites more cleanup. The 0.1524 literal appears many times and could become a named constant. The loop uses Math.Abs inline while the switch calls areEqual, which looks like an opportunity to unify them. The four switch cases are also near-copies that could share a helper. I'm not doing any of that here. The comment says differences up to and including 0.1524 still match, and the loop gets that by testing strictly greater than. Whether areEqual draws the boundary the same way is something I'd need to check before merging the two forms. A constant or a helper also widens the change beyond what a reviewer can confirm at a glance. A pure rename is easy to verify because it has no semantic effect.

The edge cases stay where they are. A difference of exactly 0.1524 still passes the loop, as the comment's example of 10.0 against 10.1524 describes, while 10.0 against 10.2 fails. When either profile fails its subclass cast, the extra dimension is skipped and the common checks alone decide the result. That path needs no attention beyond making sure both halves of each null check are renamed together, so no condition ends up comparing against the wrong variable.

Nothing outside the method should need to change. Each renamed local is scoped to the loop body or to its own braced case block, so there's no risk of clashing with other names, and no callers depend on them. I'll still rebuild to catch any missed reference, since a leftover tmpT2, for example, would fail to compile rather than silently misbehave.

Tests should fix the behavior in place so the rename can be shown to be neutral. I'd cover the boundary example on a common property: 10.0 against 10.1524 matches, and 10.0 against 10.2 does not. Each subclass-specific dimension needs a case that differs enough to fail: U.H3, T.H3, T.H4, I.H3 and W.R3. I'd also add a case where one profile is not the subclass its type implies, to confirm the extra check is skipped and the result depends only on the common values.